A scroll view's lock doesn't always refresh when content is unlocked. On a screen with several scroll lists, only the first list picks up the content-unlock notice. The others keep showing their lock until something else, such as a level unlock, makes them refresh. Every list should update its lock when content is unlocked, the same way each list does when a level is unlocked.

Right now ScrollViewLockManager registers the same method, OnUnlocked, for both "event_unlock_level" and "event_unlock_content" in Start, and removes both in OnDestroy. It seems NotificationCenter skips an add when that handler is already listed under any notice name. So the second registration is dropped for every manager except the first, and only the first list reacts to content unlocks. Changing NotificationCenter's duplicate rule would touch every subscriber in the game. The narrower fix is to give the content notice its own handler, OnContentUnlocked, which calls refreshLock just like OnUnlocked. I'll leave a comment explaining why a second method that looks redundant has to exist.

OnDestroy has to remove the new handler under "event_unlock_content", or a destroyed manager stays subscribed. The m_lockEvent / OnLockClicked pairing probably deserves a look under the same rule. A test should put two or more lock managers in one scene, send "event_unlock_content", and check that every list's lock refreshes. It should then send "event_unlock_level" and check the same, and also check that nothing fires after the managers are destroyed.